Outside plan "1", entering a customer password for a 4442 card can crash the call or corrupt memory. The password text is handed to the hex conversion with a length that ignores both the two-characters-per-byte rule and the size of the small destination buffer. Any reasonable password should convert into at most as many bytes as the buffer holds, with no overrun.

In each non-plan-"1" branch, the ASCII password bytes (wBytes, or pwdbyte in the later method) go to asc_hex with their full length as the count. The nearby comment says the result lands in a 4-byte buffer and that "123456" yields 3 bytes, so the count is probably the number of output bytes, each built from two input characters. Passing the character count asks for twice as many bytes as the text can supply and can exceed the destination. asc_hex is probably a native call with no bounds checking, so this reads past the source and writes past hex or hbytes. That means either a fault or silently wrong bytes sent to csc_4442.

I will clamp the count to the smaller of the source length divided by two and the destination length, at every call site that passes the raw length: the initial write path, both verify paths, and the pwdbyte conversion. The plan "1" branch passes a fixed 3 and the branch that assigns wBytes directly to hex stay as they are. Integer division drops a trailing character on odd-length input. An empty password gives a count of zero. A password longer than the buffer allows is truncated to the buffer length. Tests should pin down that "123456" still produces the same 3 bytes, that an overlong password converts without fault and fills only the buffer, and how odd-length input behaves.